When a player plays the tutorial through to its last step, the game doesn't return to the normal Hud. The tutorial screen stays up. Finishing the tutorial naturally should end on the Hud, just as leaving it early does, and later runs should start without the tutorial or its introduction.

Today `FinishTutorial` only stores the finished flag in `PlayerPrefs` and clears the start-tutorial flag. The method that ends the tutorial early does the screen handover itself. It disables the current step, sets `guiActive` to false, calls `FinishTutorial`, unpauses, and then executes the "GoHud" transition. Any path that calls `FinishTutorial` directly, probably the completion of the last step, never clears `guiActive` or runs "GoHud". So the GUI state stays on the tutorial screen.

I'll move the `guiActive` reset and the "GoHud" transition into `FinishTutorial`, so every way out shares them. In the early-exit method I'll call `FinishTutorial` after `SetPause(false)`, so the transition still follows the unpause as it does now and doesn't run twice. Other callers of `FinishTutorial` still need a look for their own Hud transitions. A test should play every step until `TutorialFinished` is true. It should then assert the state becomes "Hud", and that reloading InGame goes straight to "Hud" with `TutorialActive` false.